On Linux under Mono, Edit > Copy followed by Paste in the image editor does nothing. The copied picture never comes back as a new layer, even inside the same program, because the X11 clipboard returns no image. Copy and paste within the editor should work on Mono as it does on Windows, so that a copied area or object can be pasted back as a layer.

In this file, the copy paths render the selection or object into CmpImgBuffer. They store the mask and bitmap in Glbl_CopyHelpBuffer and call Clipboard.SetImage, the first path calling it before the helper is filled. On Mono's X11 clipboard the bitmap format is not handed back, so the paste routines find no bitmap when they test iData.GetDataPresent(DataFormats.Bitmap) and do nothing. The fix could live in one shared helper pair in the module. SetClipboardImage stores the bitmap under DataFormats.Bitmap and also under a private "PPPBitmap" format, using SetDataObject with copy set to True. GetClipboardData restores the bitmap format from the private one when only the latter is present. A helper pair means the existing paste tests and the Glbl_CopyHelpBuffer pairing stay untouched. Patching each paste routine separately would repeat the same workaround many times.

All three SetImage calls here need to switch to the helper, and so do the ones in the sibling copy file. The GetDataObject reads in the paste routines switch too. A comment elsewhere says the clipboard and helper hold the same bitmap instance, and that identity through SetDataObject(copy:=True) probably needs a look. A test should copy and then paste into the current image. It should assert that the object count becomes 2 and that the new layer has the source's size.